The store tests no longer follow how a player reaches the store. The game now starts on the map, not the main menu. The main menu opens from the map only after the bureau is unlocked. The map has its own store button. Buying a weapon now shows a screen asking which slot to equip it in. The tests should go through those same steps so they keep checking the real flow.

Today `OpenStore` finds the `MainMenu` object and taps its `StoreButton`, and `StoreFromMainMenuBuysAWeapon` does the same right after `TestWorld.Start(30)`. Both assume the main menu is already on screen. With the map as the starting screen, no `MainMenu` exists at that point. The upgrade test has a second problem: after `Purchase()`, the weapon's slot prompt sits over everything. Going by the tap rule noted for the host harness, a finger cannot reach a control under a popup, so later taps would probably miss.

I keep the one test that is about the main menu on that path. It unlocks the bureau group first, then taps `MainMenuButton` and lets 30 frames pass before looking for the menu. That checks that the menu really opens from the map. `OpenStore` serves the other tests, so it should use the map's own store control, `AdditionalStoreButton`. That is the shortest path a player has and needs no menu. In the upgrade test I tap `WeaponEquipScreen(Clone)/EquipButton` right after the purchase and wait two frames, so the screen is gone before the store opens. Each tap is wrapped in `Assert.True`, so a missing control fails at the step where it happens and not somewhere later.